Two of the bank-response paths in AllBankResponse forward the client to BackOfficeRequest.aspx with each other's SegmentId: one sends "7" where "8" belongs, the other sends "8" where "7" belongs. The back office therefore handles these payments under the wrong segment. Each path should pass its correct segment.

Both paths build the same redirect. It carries Amount, ProductType and BankRefNo (from strBankRefIdPG), then a hard-coded SegmentId, and goes to BackOfficeRequest.aspx. The earlier path hard-codes "7". The later one hard-codes "8" and also passes true to Response.Redirect. The literals are simply the wrong way round, so the fix is to swap them: the earlier path gets "8" and the later one gets "7". Nothing else in the query string or the redirect calls needs to change.

I could replace the literals with a segment looked up from data. That would change how the segment is resolved for every bank, though. The bug here is only a transposition, so I'm keeping it to the two literals. The other BackOfficeRequest redirects in this class probably use hard-coded segments too, and they still need a look to make sure none of them has the same mix-up.

A test should drive each of the two paths and check the redirect URL. The earlier path should carry SegmentId=8 and the later one SegmentId=7, with Amount, ProductType and BankRefNo unchanged.